When a use case has no notification configured, the workflow manager fails instead of simply not notifying. Rejecting a handover or takeover, skipping a task, and the timeout service's task-completion, task-reaction and workflow-completion checks all assume a notification can be built, and break when none is. A deployment should be able to leave some use cases unnotified. The command's own effects should still happen: the skip is stored and the rejection is audited. The command reports that nothing was sent, and the timeout service keeps notifying the use cases that are configured.

Today `RejectHandover`, `RejectTakeover` and `SkipTask` take the result of `situationMessageFactory.BuildFromTaskWorkflow` and use it directly: they add the requesting user to `UsersId`, fill in the full-name parameters, and pass it to `messageBroker.Send`. The timeout service does the same for its three elapsed-timeout use cases. The factory probably returns null when no notification config matches the use case, so each of these paths throws a null reference. In the timeout loop that exception would probably also stop later tasks in the same tick from being handled.

I'll treat a null message as "not notified" rather than as an error. In the commands I'll guard each use of the message and return false when there is none, since nothing was sent. RejectHandover already writes its audit entries before sending, and RejectTakeover writes them after its send. Either way the task log is still written. In the timeout service I'll `continue` on a null message so the other tasks and use cases in that pass are still processed, instead of failing the tick. I'm not adding a separate "is this configured" lookup, because the factory already decides that, and a second lookup would duplicate its matching rule. The SkipTask path needs the same guard, and it must keep storing the skip. The situation handler's parameter reads also get null-tolerant `Value` access while I'm here.

The test needs its own host with some configs removed. Changing the `UseCase` of config entries 2, 8 and 11 to HandoverRequested strips HandoverRejected, TaskCompletionTimeoutElapsed and TaskSkipped without reshaping the list. The timeout service ticks every second, and the user-task and scheduled-handover services are turned off so they don't interfere. The test should pin down four things. SkipTask returns false while `task_instance.skipped` is true. RejectHandover returns false but leaves one `workflow_task_log` row with accepted = 0. On a task with a 1-minute reaction and a 2-minute completion timeout, only the reaction notification arrives, addressed to assignee 2202 and then owner 2201. That proves the unconfigured completion timeout no longer blocks the configured one.